The today-gift flow still reports the reserved next-day gift with item type "h", both in the reward reply's `reserveItemType` and in the `itemType` of a gift query while a reservation stands. The reserved gift should now come back as type "c". The event-reward test must expect "c", so client and tests agree on what the reserved gift is.

The test claims the today gift with the ad flag and expects 1600 gold, which is the balance after the doubled amount is paid. It then reads the reserve item type from that reply and checks that a second claim fails with `ERR_REWARD_ALREADY_PAID`. After that it reserves (code 1000) and expects the gift query to return the reserved type. Once `VirtualTodayGiftDB.get().isReserved` is cleared, it expects the plain "g" type. Today the two reserved checks expect "h". The reserved type is moving to "c". Probably this is so the new today-gift popup can resolve the reserved gift as a real item for its icon and name. I still need to check that against whatever maps item types.

Only the two reserved expectations change. The gold amount, the error code, the reserve code and the unreserved "g" stay as they are. The virtual server or DB that produces "h" has to produce "c" instead, and I still need to find where that value is set. The test should pin both places the reserved type surfaces: the reward reply's `reserveItemType` and the `itemType` of the gift query while reserved. That keeps the two from drifting apart.